Callers that render card textures through the prerenderer want to pass a queue priority, and want to free a whole batch of card textures at once. Today neither works, so that calling code doesn't compile. It should build, and behaviour for existing callers should stay the same.

CreateCardTex takes a card ID, a size, an onDone callback and an optional onFailed. An unknown card calls onFailed and gives no texture. ReleaseTexture takes one texture. It returns early when the texture is null or isn't in m_setCardTex, and otherwise destroys it. Newer calling code, probably the favor and card-shop screens that show many cards, passes a priority and frees lists of textures. Renders here finish at once, so a queue priority has no effect. I'll accept it as a trailing optional int, defaulting to 0, and document that it changes nothing. Existing call sites stay valid.

For freeing a batch, I'll add an overload that takes a List<Texture> and calls the single-texture ReleaseTexture for each entry. That keeps the null and not-owned checks and avoids duplicating the destroy logic. A test should check three things: a list holding a null, a foreign texture and an owned texture destroys only the owned one; releasing the same list twice is harmless; and passing a priority doesn't change the rendered result.